The per-agent and per-customer summaries count provisional orders in the cart wrongly: an order that is provisional, not closed and not blocked by an anomaly gets a phase the counters never check for. Such a not-yet-closed order should be treated as suspended (Sospeso), so these summaries count it where users expect to see it.

Today FaseOrdineNonInoltrato returns InCarrello for an order that is not closed and has no blocking anomaly. Sospeso is returned only further down the chain, for a closed provisional order with no blocking anomaly. Both counters in the BLL grouping compare against FaseTestataOrdine.Carrello, which this property never returns, so NrDocInCarrello probably always comes out zero. My plan is to return Sospeso from that first branch, so every open provisional order with no blocking anomaly lands in one phase, and to drop the later closed-order Sospeso branch. After that, a closed provisional order with no anomaly falls through to the remaining branches, probably ending up as Altro unless an earlier error branch catches it. I also extend the summary comment to say that a not-closed order is Sospeso and that the lists leave out orders still open in a cart.

Both NrDocInCarrello counters, per agent and per customer, need to compare against Sospeso. Any other place that still checks InCarrello or Carrello needs a look. A test should check that an open, non-anomalous provisional order comes out as Sospeso and is counted. It should also check which phase a closed provisional order without anomalies gets now, and that StatoFaseInoltro 10 still gives InErroreAttesa.